The test fixtures for financial movements still tag their data with an "A4" marker. It shows up in generated operation numbers, CPFs, the client name "Cliente A4" and the history description "Histórico A4". The operation fixtures do the same with "A3". These tags tell a reader nothing about what the data is for, and they make the test database hard to read when you inspect it. I want the movement fixtures to use a neutral, descriptive prefix and descriptive names instead, so the seeded rows say what they represent. The tests' behaviour should not change.

The movement test helpers insert their own rows through BancoTeste. NovaOperacao creates a CLIENTE named "Cliente A4" and an OPERACAO whose number is "A4" followed by BancoTeste.Numero(). It then creates the PARCELAS. NovoHistorico inserts a HISTFIN row described as "Histórico A4". Several tests build values the same way. The CPFs in IncluiListaEDevolveComLancamentoNoExtrato and IncluiConsultaListaEMudaStatus are "A4" plus a number, and the not-found check for PermiteEstornoOperacao uses "A4X" plus a number. Nothing in the logic depends on the letters "A4". They are only a marker, and an unclear one.

The fix is to swap the marker for something that means something. I am using "MV" for movement-generated identifiers. That covers the operation number, the CPFs and the non-existent operation, which becomes "MVX". For the human-readable texts I am using "Cliente de movimentos" and "Histórico de movimentos". I am keeping a short prefix rather than dropping it. Uniqueness still comes from BancoTeste.Numero(), but the prefix lets a reader tell which fixture made a row. A two-letter prefix also keeps the generated strings about the same length as before, so they should still fit the OPNROPER and CLCPF columns. I change this in the same pass as the operation fixtures, where "A3-" becomes "OP-" and "Modalidade A3" becomes "Modalidade de operação", so neither helper keeps the old tags.

The edge case that matters is the not-found assertion. "MVX" plus a number has to stay impossible to collide with a real operation. NovaOperacao produces "MV" plus a number, and "MVX..." can never match that, just as "A4X..." could never match "A4...". So the NotFoundException check keeps its meaning. The CPF passed into NovaOperacao still goes into the CLCPF column unchanged, so tests that look records up by CPF keep working. They get the value from the same local variable they passed in, not from a hard-coded string.

I also need to look for assertions that compare against the literal descriptions. In the operation fixtures, the assertion on NomeModalidade has to change to "Modalidade de operação 0" together with the inserted text. For the movement file, I should search for any test that asserts "Cliente A4" or "Histórico A4". The ones I know about derive their expectations from the returned operation number or the local cpf variable, but a quick grep for the "A4" prefix across the test project is worth doing before I finish.

No new test is needed, because this only relabels data. The existing tests should still cover the things that matter. Estorno should still set SGSTATUS to "C". A second estorno should still raise "Operação já estornada!". An unknown operation should still throw NotFoundException. The devolver and list-status flows should still find their records through the renamed CPFs.